The method that builds the eBay findItemsAdvanced request URL in LocalBay is hard to read. Each query parameter is appended through a multi-line string.Concat over a freshly built array, some typed as string[] and some as object[], with misaligned indentation. Reviewing or adding a parameter means parsing several lines of boilerplate just to see one key and value. I want these appends rewritten in a compact, consistent style so each parameter reads on a single line. The generated URL must stay exactly the same, character for character, because any drift changes the request sent to eBay.

Right now the URL builder starts from Settings.Default.ServiceURL and grows a local string, text. Some appends are already simple += lines, such as OPERATION-NAME, SERVICE-VERSION and the affiliate fields. Others go through string.Concat over an inline array: the global ID with Country, categoryId, sortOrder, both pagination inputs, the MaxDistance filter value, the two ModTimeFrom filters and descriptionSearch. Three of those build object[] rather than string[], even though every element is already a string or a ToString() result. Nothing is broken. The inconsistency plus roughly six lines of ceremony per parameter is what makes the method tedious to maintain.

The fix is to turn each Concat into a single text += "key=" + value + "&" expression, matching the style the surrounding lines already use. I could instead switch the whole method to a StringBuilder, or to an interpolated string. I'm not doing either. The StringBuilder route means touching every existing += line and how the result is consumed later, and string interpolation would be a different style from everything around it. A one-line concatenation keeps the change local and the method uniform. Performance is irrelevant here, since this runs once per search.

Output must not drift, so I need to check each rewrite against the old element order and separators. The global ID segment keeps the "EBAY-" prefix and trailing "&". categoryId stays inside the non-short-circuit CategoryID != 0 & Settings.Default.CategorySearch check. sortOrder still uses Enum.GetName on eBaySortOrder, which means a renamed enum member still changes the request, and the existing comment keeps saying so. The itemFilter strings have a leading "&" and no trailing one, and that stays the same. The ModTimeFrom value is still lastdate minus num seconds, formatted with "o". The object[] overloads passed their elements through ToString(), which gives the same result here because every element is already a string. DescriptionSearch.ToString() still produces "True" at that point, since the append only runs when the flag is true. The filter indices stay as they are: 1 and 2 in the postal-code branch, 1 for ModTimeFrom otherwise.

Nothing else should need changing. The method's inputs, the Keywords double-space collapse, the Uri.EscapeDataString call and the try block that follows are untouched. No other file depends on how the string is assembled internally.

A test should pin the full URL for a few input combinations. One case has a category set and category search enabled. One has a postal code together with AlertSearch, and one has AlertSearch without a postal code. One has DescriptionSearch on. Each should use fixed Country, Page, MaxEntries and OrderBy values. Comparing exact strings from before and after is the real guarantee. Fixing lastdate, or asserting only on the prefix of the ModTimeFrom value, keeps the alert cases deterministic.